Falling into the death zone currently counts as two deaths in the saved death count, while other deaths count once. Each death, however it happens, should raise the stored count by exactly one, so the saved statistic stays accurate.

When the player enters a trigger tagged "DeathZone", Player_Move increments saveController.dieTimes and calls SaveData. It then starts the camera's rise-and-tilt death view. The existing comment says PlayerKill also increments and saves the count, so a fall gets counted twice. I drop the increment and save from the trigger and leave the counting to PlayerKill, since every kind of death already goes through it. Removing the increment from PlayerKill instead would stop other deaths from being counted. I still need to confirm that the death-zone path really reaches PlayerKill. If it did not, falls would stop counting at all.

The player-event delegates also have to be declared at the top of this file. These are DistanceChanged, PlayerDeath, CoinCollect, HealthChange, Tutorial and ReadyForShooting, which other code probably subscribes through. A test should run the player off the end of the ground into the death zone and check that the stored dieTimes rises by exactly one. A second test should check that a death from damage also adds exactly one.